When the server closes while a player's stack at a table is out (zero chips), the next start sends him to the lobby. If he then picks the table and buys in again, he should be seated with fresh chips taken from his balance and dealt into the next hand, like any normal buy-in. Today this path does not reliably get him dealt in after a restart, so he can sit with chips deducted but never receive cards. A player must be able to resume play this way.

The existing test for the seat's join button covers a player whose stack runs out during a live game and who buys in again from the seat. The restart case is different. The game state is persisted (a state.json in the data directory holds Games with Seats that carry Player and Stack), and on load a player with a zero stack goes back to the lobby. His old seat record probably still exists in the loaded game. A lobby buy-in at the same table then has to work out how that stale seat relates to him. If it adds a second seat, or keeps the zero stack and skips him, the next hand's Hand.Of(player) stays null while his Chips have already dropped.

I want the lobby buy-in to reuse or replace that seat with the new stack, so the dealer treats him as an active player. The join-button path probably already handles a busted seat. Routing through the same logic is likely better than writing a special case in the loader, because the loader should keep sending him to the lobby exactly as it does now. I still need to check how the persisted game is rebuilt on load and whether the hand loop restarts for a table that has only one funded seat.

The test runs a server, registers and buys in, then edits the saved stack to 0 and restarts from the same data directory. It re-enters the lobby and buys in again. It should pin down two things: a hand is eventually dealt to him, and that hand's InitialStack equals exactly the chips deducted from his balance, so no chips are double-counted or lost.